The OperationManager tests only cover connecting and signing in. Repository loading, renaming, copying and task handling have no coverage. Those tests need a way to start the test server already holding tasks in known task and workflow folders, so these operations can be checked against real server state.

The harness currently hosts a ManagementService behind a ServiceHost and connects an OperationManager to it with fixed credentials. It has no convenient way to put constructs on the server before a test runs. The new tests need to reload the tree, rename, and copy between folders. Each needs constructs that already exist on the server under predictable parents. I'll add a generic Hold method that puts a construct into Server.Constructs keyed by its ID and returns it typed, so a test can write one line and keep the TaskConstruct. Seeding straight into the server's store is more direct than creating constructs through the manager, which would route setup through the same code under test.

I'll also expose fixed task and workflow folder ID constants so tests can set ParentID and check where copies land. Whether the server already defines those folders with these IDs still needs a look. The copy test counts Server.Constructs. Hold must therefore be the only seeding path, and the store should start without any constructs the test didn't add. Tests should pin tree contents, reload counts, and refusal message box titles.